The interop wrappers for Anchor3D, AnnotatedPoint2D and AnyCameraModel still choose their binary mode with SourceReferenceTarget and Payload. Sibling wrappers spell the same choice differently: Copy/NoCopy in some, Default/Normal in others. The serialization layer now names its two modes External and Internal, so these old names probably no longer line up with it. Every round-trip and conversion in this file should pick the mode under the current names, with deepCopy still choosing between a full copy and a payload-only transfer. All wrappers should then read the same way and build against the current API.

Every helper in this file follows one pattern. It builds a BinaryWriter and, where it reads the result back, a BinaryReader over writer.Buffer. Both get their mode from the same expression: deepCopy picks SourceReferenceTarget when true and Payload when false. This holds for the data-to-value readers, such as ReadAnchor3DList, ReadAnnotatedPoint2D and ReadAnyCameraModel. It holds for the value-to-data serializers, which either use Serializer.Write on writer.NativeWriter or the Write...List helpers and then call ReadDataFromBinary on the type named by typeName. It also holds for the ...ToBytes variants, which write the data again and call ExportData. The logic itself is sound. The problem is the enum member names.

Those names do not match what the rest of the project now uses. Other wrapper files make the same true/false choice with Copy/NoCopy, and the local-extrema file uses Default/Normal with the condition inverted as deepCopy == false. They are all moving to External and Internal. BinaryMode has most likely settled on those two names, so SourceReferenceTarget and Payload probably no longer resolve. I should check the enum itself before assuming that.

The fix is a mechanical rename with the meaning kept. deepCopy true, which used to be SourceReferenceTarget, becomes External. false, which used to be Payload, becomes Internal. That matches the other files: there, Copy becomes External and NoCopy becomes Internal, and in the inverted file Default on the false branch becomes Internal. I'll keep the ternary order exactly as it is so nothing flips. I could pull the expression into one small helper that maps deepCopy to a mode, since it repeats about two dozen times in this file. But every sibling file keeps the inline ternary, and they are all getting the same edit. Adding a helper only here would make this file the odd one out. A straight rename also keeps the review trivial. The comment near the top, which says true copies references along with the payload, still describes the behaviour, so it can stay.

The invariant that matters is that writer and reader in each method get the same mode. The comments say the reader decodes exactly what the writer produced. If I rename one side and miss the other, or swap the order in only one of them, the code still compiles but decodes wrongly. So I'll update both expressions in every method the same way. The ...ToBytes methods are a separate case. Each builds its own writer after the nested ToData call has already used the mode, and that writer must use the same mapping as well.

Beyond this file, the other generated Module1 partials need the same update, and some of those are not mine to see here. I should search the solution for any remaining SourceReferenceTarget, Payload, Copy, NoCopy, Default or Normal used as BinaryMode values. If the generator that emits these wrappers still produces the old names, it needs updating too. Otherwise the next regeneration will undo this.

A test should round-trip each kind through the data path with deepCopy true and with deepCopy false. The kinds are a single Anchor3D, an Anchor3D list, AnnotatedPoint2D and its list, and AnyCameraModel and its list. It should check that the values come back equal, and that the ...ToBytes output can be read back. A case with a reference-bearing value should confirm that deepCopy true still yields an independent copy. That would catch an accidental swap of External and Internal, which compiles silently.